The result cache's value-fallback helper has a two-letter name, `So`, that says nothing about what it does. It is called in dozens of places: the language fallback, the row-icon check, every view-column `_ult` column, the labels and the complete data type. A reader has to jump to its definition to learn that it skips both null and empty strings, and that rule is the important one. I want the helper and its call sites to say this rule at a glance. Every computed value must stay exactly as it is now.

Today a private static helper, `So(params object[] values)`, returns the first argument that is neither null nor an empty string, according to its doc comment. This rule carries a lot of weight. It picks `lge_code_ult` from the row's language, then the application's, then "en". It picks the row-icon column from the owning table before the application. It builds every `vcn_*_ult` value from the view column, then the table column, then for some of them a fixed default such as "Y", "N" or 99999m. It chooses the header and the labels. It feeds each part of `vcn_data_type_complete`. The comments near those calls already explain the semantics: a stored false or 0 stops the fallback, while null and "" fall through. The name itself says none of this, so every call site reads as noise until you look up the definition.

My plan is to rename the helper to `FirstNonEmpty` and update each call in this class. I am not touching the body, the `params object[]` signature or the argument order. The fix I want is purely about naming, and the logic runs unchanged. In the same pass I am giving similar opaque names descriptive ones elsewhere. `PicklistRegistry.A`, used in the code-value sort comparer, becomes `CompareSortValues`. The single-letter parameters of `SwaggerFileProvider.AddSourceFields` get real names. I also need to fix a comment there that mentions `k`, so the prose still matches the code.

The code suggests a few other options, and I considered them. I could replace the calls with `??` chains, but that would stop treating "" as missing. It would change `_ult` results wherever a column stores an empty string, and the comments say "" must fall through. I could name the helper `Coalesce`. But readers who know SQL or C# would expect only null to be skipped, which misstates the empty-string rule. I could also make it generic to drop the `(string)` casts. The calls mix strings, decimals such as 99999m and flag values, though, and the comment near the complete data type relies on those casts to require string values. A generic version would either fail to compile or quietly change that contract. `FirstNonEmpty` names both halves of the rule and keeps the change mechanical.

There are a few edge cases to check. The helper is private, so the compiler will flag any call I miss inside the class, and nothing outside can reference it. I still need a look for any member in the class already called `FirstNonEmpty`, so no overload or name clash appears. `PicklistRegistry.A` is different: it is reached from another class, so I have to search the whole project for every caller before renaming. The same applies to anything that binds to the `AddSourceFields` parameters by name. The interface declaration probably needs a matching look too, even though the parameters are positional in practice.

A few things must stay exactly as they are. The data-extension branches pass null for the table-column value on the `_ult` columns, and that null must keep falling through. The complete data type keeps falling back to the table column for every part, whether or not the view column is a data extension. A false or 0 keeps ending the search.

Tests should pin the behaviour, not the name. For `lge_code_ult`, a row with an empty `lge_code` and an empty `apn_lge_code` should give "en". For a `_ult` flag, a stored "N" or 0 on the view column should win over the table column's value. An empty-string view value should take the table column's value. A missing `vcn_display_order` on both should give 99999m. The icon flag should prefer `tbe_c_icon` over `apn_c_icon` when both are set. For the picklist, rows with equal sort order should keep their source order. Existing tests around these paths should pass unchanged, and that is the real check that this is only a rename.